The generated Razor code for the FlowDefine view carries using directives for QuanoTec.Sys.Web, QuanoTec.Sys.IO and QuanoTec.Sys.DataAccess that nothing in it needs. They clutter the view and tie it to namespaces that are being trimmed across the project. These should go without changing what the view renders.

The generated file for Views\FlowDefine\FlowDefine.cshtml maps each @using in the view to a #line-annotated using directive. The ones for QuanoTec.Sys.Web, QuanoTec.Sys.IO and QuanoTec.Sys.DataAccess appear to be leftovers: the view probably uses nothing from them. The same cleanup is going on in sibling views such as DbOutFieldsSet and in other generated documents, where unused Toolkit, Extranstion and Sys imports are being dropped. I am keeping the #line default/#line hidden markers and the line-number comments, so debugger and error mapping back to the .cshtml lines stay aligned, and leaving QuanoTec.Sys in place.

The risk is an extension method or type that still resolves only through one of these namespaces. A rebuild of the views project will catch that as a compile error. The matching @using lines in the .cshtml source need to go too, or the next Razor generation brings them back. The test is that the view still compiles and renders the same page.